When the user answers Yes to adding back-ordered items that were not yet ordered, the order line gets the new back-order rows, but its own quantity stays the same. The line's quantity should grow by the recounted back-order total, so that the order reflects what is being shipped.

In the Yes branch, TotalBOQty is reset to zero and the loop over BONotOrdered builds an OrderLineBO row for each item. It sets PartNumber from the alias code when IsAlias is true and sets PONotified to false, and the comment says it recounts the total. That total is then never used: only the rows are kept, so OLine.Quantity stays at its old value and disagrees with the back-order rows attached to it. The fix is to add TotalBOQty to OLine.Quantity once, after the loop, so the total is applied a single time rather than inside each pass. I also update the comment, because it currently says only the rows are kept.

The addition sits inside the Yes branch, so answering No leaves the quantity untouched. If BONotOrdered is empty, the total stays zero and nothing changes. I should probably check whether later code also adds these back-order quantities to the line, which would count them twice. A test should answer Yes with several not-ordered items and assert that the line quantity equals the original plus their sum. It should also assert the quantity is unchanged after answering No.